In the player controller's physics update, the local that holds the raw horizontal input has a name that says nothing useful, and it sits right next to a `direction` field holding a different value. Readers keep confusing the signed input with the absolute value. Please give it a clear name that says what it holds. Movement, facing and animation must behave exactly as they do now.

Inside the `!is_dead` branch, a local float `dir_dire` takes the value of `Input.GetAxisRaw("Horizontal")`, which is -1, 0 or 1. The field `direction` then gets `Mathf.Abs(dir_dire)`. The signed local drives the horizontal velocity (`speed * dir_dire * Time.fixedDeltaTime * 36f`) and sets the sign of `dir.x` for facing. `dir_dire` is an unclear doubled name. There is also a second local, `dir`, which is the cached `transform.localScale`. Three names sharing the "dir" stem make the code easy to misread. I'll rename the local to `raw_direction`, because it is the unprocessed signed axis value, as opposed to the absolute `direction`. I'm not merging it into `direction` or changing that field, because other code probably reads `direction` as a magnitude.

The variable is local, so only its declaration and its uses need to change: the input assignment, the `Mathf.Abs` call, the velocity assignment and the two sign checks. The comments and the conditions around them stay the same. I still need to search the rest of this method for any later use of `dir_dire` past this block, so that none is left behind. Nothing should change at runtime. A quick play check should confirm that pressing left and right still moves the player and flips the sprite, and that standing still keeps the last facing.